The SerialMsg wrapper around the native message block is missing most of the surface that the new serial connection agent and its handlers need. Callers cannot read the code, subcode, flags or addresses, cannot read or set parameters, and cannot format a message or parse one from received bytes. They also cannot build a reply that goes back to the sender, make an independent copy, or free the native memory early with a fallback at collection time. Please fill this in so that incoming messages can be dispatched, answered and acknowledged.

SerialMsg holds a pointer, m_Message, to a ZenrolioSerialMsg block in unmanaged memory. It already has a Dispose path that ends in GC.SuppressFinalize, and a FinalizeMessage helper. Above that it offers very little. The struct itself already has the fields and static helpers: Code, SubCode, Flags, SourceAddress, DestAddress, NumberParms, plus parsing, formatting, text and modifier access. The connection agent reads ParseError and Code, looks up a handler by KCode and passes the message on. Handlers will need to inspect parameters and send answers. Each of these is a thin unsafe forward into the struct, so the wrapper should expose them as properties and methods.

Lifetime comes first. Dispose calls SuppressFinalize, but there is no finalizer. A message that is never disposed therefore leaks its native block. I am adding a finalizer that calls FinalizeMessage. I am also adding an explicit Release that frees the block with Marshal.FreeHGlobal and then nulls the pointer, so a second call does nothing. I still need to check that FinalizeMessage tolerates a null pointer after Release. Every accessor dereferences m_Message without a check. After Release, and in a serialized copy (the existing comment says such a copy holds a null native pointer), those calls fault rather than fail cleanly. That needs a look before anything relies on it.

For replies, the struct already has SetNoParamsReply. It copies code and subcode, sets the Reply flag and clears the parameters, but it leaves the addresses untouched. A reply has to go back to its source, so NewReply builds a fresh message instead. It copies Code and SubCode, sets Flags to Reply, and swaps SourceAddress and DestAddress. Starting from a new message leaves no parameters behind, which saves a separate clearing step. Clone also starts from a new SerialMsg and copies the whole struct by value. The struct keeps its parameter text in fixed buffers, so the copy owns its own text. ParseError, Nak and the encoded message are copied too. The encoded message is a reference, so the clone shares it with the original.

The flag properties IsRequest, Acknowledge and FullAcknowledge go through one private HasFlag test against MsgFlags. Acknowledge corresponds to a leading "$" and FullAcknowledge to "$$". Code gets a setter and SubCode stays read-only, because nothing yet needs to change the subcode. GetValue forwards to the existing GetLongValue, and the struct's version of that checks the index.

IsNumberParm returns false for an index below zero or at or above NumberParms, rather than throwing. A parameter also does not count as a number when its kind is TEXT or DELIMITER. Every other ParmFlags kind counts, including BOOL and the HEX forms. GetModifier returns '\0' when a parameter has no modifier. SetParm narrows its int index to ushort for SetText, so a negative index would wrap. Range checking is left to the struct. ParseMessage stores the result of the struct's Parse in m_ParseError, which is what the agent inspects.

Tests should pin down the following. Parsing a formatted message should give back the same code, subcode, flags and parameters. NewReply should swap the two addresses, set the Reply flag and carry no parameters. Changing a clone's code or text should leave the original unchanged. Calling Release twice should be harmless. IsNumberParm should return false at NumberParms, at -1, and for text and delimiter parameters. Acknowledge and FullAcknowledge should match messages that start with "$" and "$$".